The joypad answer page describes zone links with compass names (North, South, East, West), while everything around it on that page speaks in screen directions: the cursors are up, down, left and right, and the key handling is being moved to plain direction keys. Reading the grid-line and cursor-visibility code means translating between two vocabularies in your head, which is where mistakes creep in. I want zone links named by the same screen directions the player sees, with the grid lines and cursor visibility working exactly as they do today.

Today the page builds a GridLinesWordpadInterfaceUnit from the zone's links in a fixed order: West, North, East, South, then four corners. Each corner counts as linked if either two-step path reaches it, so the top-left corner is true when North-then-West or West-then-North is linked, and likewise for the other three. Further down, the page fetches the GridCursorsWordpadInterfaceUnit and hides UpCursor, DownCursor, LeftCursor and RightCursor whenever the zone has no link North, South, West or East respectively.

The problem is only in naming, but it matters. The cursor properties already carry Up/Down/Left/Right names, so every visibility check pairs a compass name with a screen name, and the grid-line constructor takes positional booleans whose meaning depends on the reader mapping West to left and North to up. Nearby code is moving to the same screen vocabulary at the same time: the joypad page's key handling now switches on KeyEnum.Left, KeyEnum.Right and KeyEnum.Down instead of the old release-key names, and the cursor unit emulates and binds those same keys. Renaming the ZoneLinkEnum members to Up, Down, Left and Right brings this page into line.

I could leave the enum alone and put a small mapping helper in this page, or add the screen names as aliases of the compass ones. Neither is attractive. A mapping layer keeps both vocabularies alive and only hides the translation. Aliases with shared values would make switch statements and debugger output ambiguous. Renaming the members is the honest fix. It also keeps every call site a one-to-one substitution: West becomes Left, North becomes Up, East becomes Right, South becomes Down.

The main risk is order. The grid-line constructor is positional, so the four edges must stay in the order left, up, right, down. The corners must stay top-left, top-right, bottom-left, bottom-right, each still built from both two-step paths in both orders. The two-argument form of IsLinkedZone keeps its meaning; only the names passed in change. In the cursor block, each cursor must still be tied to its own direction, so Up hides UpCursor and Down hides DownCursor, with no swaps.

Beyond this page, the ZoneLinkEnum declaration itself needs renaming, and every place that creates or queries zone links needs the same substitution. Those probably include zone builders and any navigation that turns a NavigateEnum into a zone link; they still need a look. I also need to check whether zone links are ever stored or loaded by name. If they are, renaming members could break existing data, so the numeric values must stay put and any name-based loading needs a compatibility path.

A test should pin down behaviour, not names. For a zone linked only above and to the left, the up and left cursors stay visible and the down and right ones are hidden. The grid lines should report the left and top edges as linked, and report the top-left corner as linked when either two-step path reaches it. A mirrored case for the bottom-right catches any accidental swap of argument positions.